The gacha scene does not compile because it compares consumption types against `CONSUMPTION_TYPE` members that the enum does not define. The enum has `MONEY` and `BILLING`, but the scene uses other names for them. Sibling code shares the problem: the gacha order master uses a billing-point name and a game-money name, and a talk script uses a gold name.

Every reference should use the real enum members so the project builds. Each gacha must keep the same behaviour: how many draws the player can afford, which balance is read, the point refresh after a draw, and the currency label text.

In the gacha scene, the consumption type drives four things. After a draw, it decides whether billing points are re-fetched; `onCompleted` is passed as both the success and failure callback, so the flow continues either way. In the draw-count helper, game money allows as many single draws as are affordable (holding 350 with `SingleCost` 100 gives 3). Any other currency gives either `SingleCount` or 0. The balance lookup switch reads `SakashoManager.BillingPoint`, `MngGameMoney.Value` or the item count. The currency label switch picks the billing, game-money or ticket format.

The scene names `BILLING_POINTS` and `GAME_MONEY`. The enum lists `NONE`, `MOBA_COIN`, `MONEY`, `ITEM`, `BILLING`, `SECOND_CURRENCY` and `TICKET`, so those comparisons and case labels don't resolve. I'm mapping them to `BILLING` and `MONEY`. In the order master, I'm mapping `BILLING_POINT` and `GAME_MONEY` the same way, and in the talk script `GOLD` becomes `MONEY`.

I could add alias members to the enum instead. That would mean several synonyms for the same two values: `BILLING_POINT`, `BILLING_POINTS`, `GAME_MONEY` and `GOLD`. The enum comment says its member order follows `CEnumConsumptionType.cs`, so I'd rather not touch it. Renaming the call sites keeps one name per value.

Nothing else in the logic changes. `ITEM` keeps its branches. `MOBA_COIN` and `SECOND_CURRENCY` still fall through the balance switch with `have` left at 0. The talk script's "gold" gachas become whatever is marked `MONEY`; that is probably the intent, but it needs a check against the data. Other scenes may still use stale names, so I'll search the project for each old identifier.

A test should pin down four behaviours:
- A `MONEY` gacha with 350 held and `SingleCost` 100 allows 3 draws.
- A `BILLING` gacha reads `SakashoManager.BillingPoint` and triggers the point fetch after a draw.
- An `ITEM` gacha reads `MngItemData.GetCount(ItemId)`.
- Each type maps to its matching text format.